The POS sync client no longer agrees with the shared packet vocabulary that the server now speaks. The request, response and broadcast type names were reworked into one scheme: Request/Notify prefixes, Okay/Fail outcomes, Ping/Pong, and an operator-status broadcast. The client still refers to the old names for ping replies, sale-completed notices, operator log on/off, operator updates, unload and log-off answers, and the operator broadcast. The client should build again and talk to the server with the same meanings, so that terminals keep syncing sales and operator state.

Today the client's command methods wrap each call in DoCommand with a SyncPacketPosRequest and check what comes back. Its server-request loop answers pings and the unload and log-off requests, and HandleServerBroadcast raises an event for operator updates. Every one of those paths names an enum member from the old vocabulary. Examples are PingOkay and Ping for the ping exchange, NotifySaleComplete, OperatorLogOn, OperatorLogOff, InitializedBroadcast, RequestUnloadSaleDenied and Okay, RequestOperatorLogOffDenied and Okay, and the UserUpdated broadcast.

The cause is that the shared enums have been renamed, and the server side already uses the new names. PosSyncServer now builds its broadcast with OperatorStatusUpdated and handles NotifySaleCompleted. PosDevice sends RequestUnloadSale and RequestLogOutOperator, and it judges the terminal's answer by UnloadSaleOkay/UnloadSaleFail and LogOutOperatorOkay/LogOutOperatorFail. So the client has to speak those exact names. Otherwise it will not compile against the shared types, or the server will read its replies as unexpected and fall through its Okay/Fail checks.

The fix itself is a straight mapping, one member per call site. The ping check expects Pong, and the reply to a server ping is a Pong too. The sale-completed notice becomes NotifySaleCompleted. Log on becomes RequestOperatorLogOn, because it asks the server for permission. Log off becomes NotifyOperatorLoggedOff, because it reports a done fact. The operator-state push becomes NotifyOperatorUpdated. The unload and log-off answers use the Fail/Okay members that PosDevice tests for, and the broadcast case matches OperatorStatusUpdated. I keep the existing branching on RequestDenied as it is. Only the member chosen in each branch changes, so "defaults to Okay unless a handler denies" still holds.

I could add the old names back as obsolete aliases sharing the new values. Then the client would compile untouched. I'd rather not. Duplicate values in an enum make Select Case and ToString ambiguous, and two vocabularies for one protocol is exactly the confusion this rename is meant to end. Updating the call sites keeps one meaning per name.

The wire is the part I can't judge from names alone. If the rename also renumbered members, a client and server built from different revisions would disagree silently. I still need to look at the enum definitions and confirm each new member carries the value the peer expects. That matters most for the log-on and log-off requests and for NotifyOperatorUpdated, whose server-side Case branches I should check actually exist under those names. The new OperatorStatus layout describes the operator-update fields as an Int32 code, a presence byte with bits 1, 2, 4 and 8, then the present fields. So the NotifyOperatorUpdated request and the broadcast are worth checking against that layout.

A test should run a client against a server and pin down each exchange. A ping must come back as Pong. A server ping must be answered with Pong. Each notify and request must get its matching Okay response. An unload request that a handler denies must make PosDevice.RequestUnloadSale return False, and one left alone must return True. The same goes for RequestLogOutOperator. An operator status broadcast sent by the server must raise the client's event with the operator code, terminal, sale, total and tender flag it was sent with.